Messages sent through C_LineAPINotify always go to the LINE Notify endpoint, which is fixed in the code. We cannot point the sender at a different address, such as a local receiver for testing or a relay, without rebuilding. An administrator should be able to set a NotifyURL value under Software\Tiger\LineNotify to choose the address. With no value set, messages should keep going where they go today.

Right now SendMessages builds its WebClient against a local _Url that is hard-coded to the LINE Notify endpoint. It sets the content type and a Bearer header from LineUID, then posts. Nothing in the class lets that address vary, so anything that exercises SendMessages reaches the real service. The settings routine already reads ServerName, DatabaseName, UserID and Password from the registry key, so that is the obvious place to read the address too. I prefer a public NotifyURL field, initialised to the current endpoint, over a constructor argument. Existing callers stay untouched, the default behaviour is identical, and a test can still set the field directly.

I read the value right after ConnStr is built, and only override the field when the value is present and non-empty. The "& """ concatenation turns a missing value into an empty string, so an absent or blank entry keeps the default. One consequence: if an earlier registry read throws, the Catch clears ConnStr and NotifyURL simply stays at its default. The process-wide TLS setting in SendMessages stays as it is. A test should save NotifyURL pointing at a local listener and check that the post with its Authorization header arrives there. It should also check that an empty value leaves the default in place.